The guild window covers joining, money ranking, contributing, leaving and founding, but the rest of it is missing or unreliable. The battle-of-a-hundred ranking and the plain guild list should both fill in, with the player's own guild shown. Only the master or assistant may post a manifesto; others should get a clear refusal. A master should be able to accept applicants, promote a member to elite, remove members, and start and cancel a dissolution. The manifesto, ranks and pending exit must still be there when the window is reopened, or guild management means nothing.

The existing scenario test walks a role through the guild flow. It lists two guilds, joins Ironwood, checks the hall, the members, Edda's info and the money ranking on tab5, contributes 100 gold, leaves, is refused a taken name, and then founds a guild under its own name for 500 gold. Past the money ranking and the founding, nothing is exercised. The other ranking sub-tabs, the manifesto input, the apply and member management pages on tab3, and the exit button for a master are all unchecked. The rest of the work probably lives in the guild window and the server-side guild handling, and I still need to look at those. The test is where I pin down the behaviour I want.

For the rankings, clicking rankPunchUp should fill the battle-of-a-hundred list: the self row names Ironwood and a copied row names Silverleaf. The self row label is spelled selfPubchUpRank and the copied items pubchUpCopyItem. The reason for that spelling is unclear, but the UI objects carry those names, so the test has to match them. Clicking rankBase should list guilds under baseRankCol. I wait with RunUntil on these because the data probably arrives asynchronously, the same way the money ranking is awaited.

The permission edge belongs to the member phase, while the role is still an ordinary Ironwood member. There I type a manifesto and send it, and expect ObtainTips to say "Only the master and the assistant may edit the texts". That checks that the refusal reaches the player instead of failing silently.

The master phase carries most of the behaviour. I extend the same fact instead of adding a new one, because every step needs a guild the role has just founded, and founding again would only repeat setup. As master the role sends "Hold the line", then opens tab3. It passes Ayla's application from manageApply and selects her row, memberRow(Clone)#2. It raises her status and confirms, and chooses SelectDialog_Choice2 in the dialog, which I take to be the elite choice. Then it starts the exit. After closing and reopening through MainCityFunc_Guild, the manifesto must read "Hold the line", Ayla's statusLab must be Elite, and the exit frame must say "The guild dissolves in 24 hours". This reopen is the real check that the state is kept rather than cached in the open window.

Taking back the exit and removing Ayla cover the reverse edges. Clicking exit and confirming while a dissolution is pending should cancel it. Removing Ayla through MyGuild_Remove and its confirm should leave the guild at "Members 1/30" after another reopen. After that the exit frame should offer "Dissolve the guild?" again, which shows the pending state really cleared and did not just hide. I wait on the member count with RunUntil. I check the exit text with a direct Contains, as the test already does for immediate UI.

Beyond the test, the seeded data probably has to include Ayla as an applicant to a freshly founded guild, and the guilds probably need battle-of-a-hundred and base ranking values so Silverleaf shows up. The manifesto, member status and pending dissolution have to live in guild state that survives closing the window. I also update the comment above the fact so it describes the whole flow, including the refused manifesto and what stays on reopening.